The debug console's "show" command can only print a whole object by path. I often need just one value a component holds, such as a list of records filled in at login or a private field, and today there is no way to read it without adding logging and rebuilding. I want "show PATH Type.member" to print that single field or property. Strings should print as they are and other values as compact JSON. A list should print its count and then one item per line, and fields still at their defaults should be left out so the output stays readable. Plain "show PATH" must behave exactly as before.

Right now the "show" case hands the whole argument string to Find and passes the result to Show, which prints the object's general state. Nothing reaches into a component's members. For the NBMon transfer work (the new Web3Transfer scene, and PlayFabLogin starting the transfer once every character has loaded) I want to see what a component actually holds, for example the contents of a result list. That is the need. It is not a bug in Show.

The awkward part is parsing. Paths can contain spaces, so I can't simply split on the first space. I take the last space and treat the token after it as "Type.member" only if it contains a dot and the text before it resolves through EngineHost.FindAny. In every other case the whole string is still treated as a path and goes to Show unchanged, so a path whose last segment happens to contain a dot keeps working. Checking with FindAny before committing avoids the exception Find would probably raise on a bad prefix.

ShowMember splits on the last dot, but a dotted nested type name never matches, since it is compared with the component's simple GetType().Name, which holds no dot. If no component matches, it throws an ArgumentException naming the path. It looks up an instance field first and then a property, public or not, because the values I care about are often private serialized fields. A one-dimensional IList prints its count and each item by index. Multi-dimensional arrays are kept out of that branch and printed as one value. Brief returns strings as they are and null as "null". Otherwise it serializes with JsonUtility and, for a class with a parameterless constructor, drops properties that equal a fresh instance's, empty arrays, and empty strings. I strip defaults instead of dumping everything because records like NBMon entries carry many unset fields. How JsonUtility handles bare primitives and structs probably needs a look, since the default stripping only applies to classes.

Tests should pin down several cases: a path with spaces plus Type.member prints the member; "show PATH" with no member still calls Show; a path whose last token has a dot but no resolvable prefix falls back to Show; a list prints its count and indexed lines; a missing component raises the "has no" error; a string member prints without quotes.